In the ER doctor's notes page, once a doctor opens an infusion row for editing, a new medication they then add does not show up in the item selection grid. Adding medication needs to work regardless of whether an infusion edit is in progress.

When a prescribed item validates through ValidatePrescribtion, the footer row is added to objDtNew only if no row with the same Slno is already there and the page is not in edit mode. That edit-mode check reads hdnInfEdit, which is probably the flag set when an infusion row in rptInsusion is opened for editing. So editing an infusion quietly blocks the add of an unrelated medication. The medication grid has its own edit state, which I believe is hdnMode, though I still need to confirm where it gets set. The guard should key off that instead.

I am changing only that one condition. The duplicate-Slno check stays as it is. Anything else that reads hdnInfEdit for the infusion flow is left alone. A test should add an infusion, click its imgEdit, then add Paracetamol. It should assert that rptItemSelection holds exactly one row and that Paracetamol appears in it.